When a balloon power-up is triggered, the random choice of which power-up to activate is skewed: the first and last entries in the power-up list come up about half as often as the middle ones. Every power-up should have an equal chance, so gameplay feels fair.

Right now `ExecutePowerUp` picks an index by drawing a float from `Random.Range(0f, powerUps.Length-1)` and rounding it with `Mathf.RoundToInt`. Each middle index owns a band of width one. The two end indices get only half a band each. With three power-ups, index 0 covers [0,0.5) and index 1 covers [0.5,1.5). That leaves half a band for index 2, so the ends are under-represented. I could try to fix this by widening the float range and clamping. It is simpler to use the integer overload, `Random.Range(0, powerUps.Length)`, whose upper bound is exclusive. That gives every index from 0 to Length-1 the same chance, with no rounding involved.

`PowerUpsManagerScript` uses the same rounded-float pattern for `powerUpsObjects`, so I'll change it the same way and keep the two consistent. A single-element array still always yields index 0. An empty array probably still breaks on indexing, and that needs a look separately. A test should sample many picks and check that each index appears with roughly equal frequency, including the last one.